The filter panel that fills the practitioner and consultation-type checkboxes reads badly. The loop variable for each new checkbox is called `tmp`, and the flag that decides whether to re-tick the "all" box is called `allUncheked`. That name is misspelled, and it says the opposite of what the flag holds, so a comment has to warn readers about it. I want local names that match what the code does, so the code can be read without that warning. Behaviour must stay exactly the same. Similar naming cleanups are under way in the other patient screens.

Today the constructor builds one `PodosatCheckBox` per practitioner and one per motif. Each sets `Uid` from `Display` and `Tag` from `Value`, wires `ChkPrac_Click` or `ChkMotif_Click`, and adds the box to `spPractitioner` or `spMotifs`. The local is named `tmp` both times. In the click handlers, the `else` branch walks the children of the matching stack panel. It sets `allUncheked` to true as soon as it finds a checked box, then breaks. If the flag is still false afterwards, it ticks `chkAllMotifs` or `chkAllPractitioners`. So the flag really means "some box is checked", and the existing comment admits the name is misleading.

I'll rename the flag to `anyChecked` in both handlers and `tmp` to `checkBox` in both loops. This is purely local. Nothing outside these methods refers to these names, so no other code has to follow. I could invert the flag instead, starting it at true and clearing it on a checked box. That would make the old name accurate, but it changes the logic for no gain, and the early `break` reads naturally with `anyChecked`.

The comment on the motif handler says the name is wrong "despite its name". Once the name fits, that comment no longer makes sense. I'll reword it to just state the rule. The practitioner comment already describes the flag correctly and can stay. Edge cases don't move: an empty panel still leaves the flag false and ticks "all", and the `if (... == false)` comparison stays as written. A test would check that clearing the last checked motif or practitioner re-ticks its "all" box, and that leaving one checked does not.